The test helper that wraps the update window only lets tests reach the data grid. The new close, grid-click and silent-mode tests also need other named controls, such as whether the download button is visible. They also need to drive the close button without it failing on state the window never set up.

Today the helper builds the window, runs SetPath and SetDataGrid through reflection, and calls its own SetYear_Of_Enabled between them. Grid() gets dgWebUpdate by reading that one property with Flags straight off frmWebUpdate. Tests that want btnDownLoad, or the grid itself so they can move it onto a host form and hit-test it, have no way in short of copying that reflection. So I want a general Control(name) lookup that does the same GetProperty(...).GetValue(Form) cast to Control. Grid() can then call it, and the grid logic stays as it is.

The close tests raise btnClose_Click on a window whose Load never ran. The form's objMutex is probably created during start-up, and the close path probably releases it, so it is likely Nothing here. I set a fresh Threading.Mutex in the helper's constructor so the close path runs. I still need to check whether the close code releases a mutex it must own. Tests should pin down that the main program or RebuildDB is started and that btnDownLoad is hidden after the silent update.